When a worker's rest-day rotation (rol) is changed, attendance calculation applies the previous rotation to dates after the change and the new rotation to dates before it. The old rotation must govern days before the change date and the current rotation the days from then on, so past attendance stays correct.

In RolDescanso.Labora, after the per-day overrides in Cambios, the code walks Anteriores and hands the date to the first entry whose Desde is on or before it, evaluating the old Patron and Inicio. That is backwards. Each history row records the rotation in force before Desde (ROL_ANTES), so it should decide only when the date is strictly before Desde. On the change day itself, and afterwards, the current Patron has to apply. I flip the comparison to f < a.Desde and correct the comment. Overrides in Cambios still win first.

With several changes, "first matching entry" picks the right row only if Anteriores is ordered by ascending Desde. Then the earliest change after the date supplies the rotation in force on it. The history query has no ORDER BY today, so I add ORDER BY DESDE. The loader appears to append rows in that order, but that is worth confirming.

A test should pin down one change at 10 March. Use an old pattern LT and a new pattern TL, both starting 1 March. Check a date before the change and dates after it where the two patterns disagree. Under the current logic those days come out the other way.